The server connection icon converter still switches on the old ServerConnectState names, UnconnectedNoseek and Seek. ModemStatePack now calls these states NoConnect and Connecting, so the converter no longer matches the enum and needs to follow the new names. Each state should keep the icon it has today.

Right now the converter casts the value to ModemStatePack.ServerConnectState and starts resourceUri at the Siteover_small icon. It then switches on UnconnectedNoseek, which gets the same over icon, Seek, which gets Siteems_small, and Connected. ModemStatePack has renamed these states to NoConnect and Connecting, so the old case labels are out of step with the enum. I only swap the names. The icons stay the same, so a modem that is not connected still shows the over icon and one that is connecting still shows the ems icon. The comment about unlisted states sharing the over icon should name NoConnect now.

The registration-state converter is being moved to the new names at the same time. Other users of these enum members probably need a check as well. A test should map NoConnect, Connecting and Connected to their icons and make sure an unlisted value still falls back to Siteover_small.